Several methods in the ToolInterfaces code carry dead assignments. Locals are set to null just after being declared null, and temporaries exist only to be returned on the next line. This makes the methods harder to read and triggers redundant-assignment warnings. Clean these out so the code says only what it needs to, with behavior left exactly as it is today.

Across the file I keep finding the same pattern. A local is declared with an initializer of null, and a few lines later it is set to null again before anything reads it. TheNode and Iter are reassigned to null this way, and so are tmpModel, ms and bf. The serialization helper builds a byte array into TheStream only to return it. The deserialization helper declares retVal, sets it to null, then assigns it from bf.Deserialize(ms) and returns it. None of these extra steps changes any value the code observes. I'll drop the duplicate null assignments and return ms.ToArray() and bf.Deserialize(ms) directly.

The case I need to be careful with is anything that is not a pure local. TheNode looks like it could be an out parameter, and if so the compiler needs it assigned on every path. I need to check that each return path in that method still assigns it; if one doesn't, the null reset has to stay. The same goes for Iter and locPath in the other methods. I'm also leaving the other null resets such as locPath, tmpNode, doc, nd and tmpStr alone for now, because I haven't confirmed they are redundant. No callers need changes, because the signatures stay the same. A round-trip test should still pass unchanged: serialize an object to bytes, deserialize it back, and check that the result equals the original.